The deer has a running animation and a shyness radius, yet when the player comes too close it just stands there. It should actually flee: play its run animation and move away from the player across the ground until the player is no longer near.

Right now RunAway has an empty body. Whatever state logic calls it when the player is inside shynessRadius gets no visible result: no animation change and no movement. The runningAnimation clip is already assigned, and so are transitionInterval and playerObject, so everything the behaviour needs is at hand. I'll cross-fade into the run clip, take the vector from the player to the deer, flatten its y so the deer stays on the ground plane, face along it with LookRotation, and step along it at a new inspector-tunable runningSpeed scaled by Time.deltaTime. A CharacterMotor-style controller seems heavier than a deer needs, so I'll set transform.position directly.

One edge case matters. If the player stands exactly over the deer, the flattened vector is zero, and both LookRotation and normalisation of it are meaningless, so I return early in that case. Tests should check three things: the deer moves away from the player, its height is unchanged, and it faces away from the player.